When a device inside a branch changes, the validation marks go wrong. The owner's own "out of range" mark disappears as soon as something in its branch becomes valid, even though the owner's own value is still wrong. A child's error also does not reliably climb up to the owner's line. Every level should keep showing the right mark until the problem is actually fixed.

Today SetParentError clears the parent device's errors under NameString and "Name". It then re-adds only the children's message if some child HasErrors. After that it casts the parent to Device and hands off to that device's SublineRootElement. The clear also wipes the parent's own summary message. So a parent with an invalid LineLength loses its mark whenever a valid edit happens below it.

The handoff restarts from the parent's own root element, not from the parent itself. That probably re-checks the same level instead of climbing to the owner's line, so the channel never receives the children's message. I'll keep the clear-first approach, because it is what lets the children's mark go away. After clearing, I re-add "У элемента некорректные параметры!" whenever PropertyErrors holds any key other than NameString and "Name". Then I recurse with parentDevice.SetParentError() so each ancestor marks its own parent.

The own-error check has to run before the children check, so that both messages can sit under NameString at the same time. The existing test therefore needs Contains rather than an index-0 check.

Device's own clearing path also has to keep the children's mark when the owner's own value becomes valid. Branch consumption should include sub-branches.

Tests should cover three things. A branch edit marks the channel. A valid edit of the owner leaves exactly the children's message. An invalid owner keeps exactly its own message after a valid child edit.